The host command that presses a UI control by name only handles Buttons and Toggles. Any other control that responds to submit, such as a custom selectable, is silently skipped. Any active, interactable, submittable control with the given name should be activatable this way.

Right now the loop over every Selectable in the scene passes an element only if it is a Button or a Toggle. It also has to be active and interactable, carry the requested name, and sit under an enabled Canvas. The match is then cast to ISubmitHandler and OnSubmit is called with null. The type check is narrower than the operation it guards. What the code really needs is an ISubmitHandler, so custom selectables that implement submit are rejected even though they would work. I'll switch the type test to a pattern match on ISubmitHandler and use the bound variable directly, which also drops the unchecked cast. I'm not adding more concrete types to the list, since that would miss user-defined controls again.

Edge cases: a plain Selectable without submit support still won't match, which is correct. Matching stays first-found among same-named objects, as before. Some implementations may not tolerate the null event data, which is probably worth a look. A test should check that a custom ISubmitHandler selectable gets submitted by name and that a non-submittable one is skipped.